The local list of profiles in the fallback path that builds one PerfilAcaoTalleVex per action is named "perfils", which is not a correct Portuguese plural. It should read "perfis" so the code is consistent with the language it uses. This is part of a broader cleanup pass.

In the catch block for a genuine OperationCanceledException, which excludes TaskCanceledException, the code builds a list with one PerfilAcaoTalleVex per EAcaoTalleVex value, each with Senha set to false, and returns that list. The local variable is called "perfils". The correct Portuguese plural of "perfil" is "perfis", and the variable "perfil" declared inside the loop already uses the singular properly. So I only rename the list variable at its declaration, at the Add call and at the return.

This is a pure rename of a local. Behaviour, the exception filter and the returned contents all stay the same, so nothing outside this block needs to change and no new test is needed. Existing tests that cover the cancellation fallback, if there are any, should still pass unchanged. The other tidy-ups in this pass, like auto-properties and shorter type names elsewhere, are separate and do not touch this method.